The school screens lack test coverage where it matters. No test checks the achievements panel, which should list medals first, then stories, then contests, each row with its count. The past-years test only ever sees one graduated class, so it cannot catch wrong ordering or mixed-up results between classes. I want a test that fills all three achievement kinds and checks the panel's order and counts. I also want a past-years test that runs two classes and checks three things: the newest comes first, each row shows that class's own admission rates and top rank, and a class still in its third year stays off the list.

Today the past-years test builds its world through a helper that takes a last year. It loops from year 1, jumps the date to 31 August of each year, and plays until the first term is running. After three years it checks that the past panel is empty and shows its prompt. Then it jumps to year 4, waits until the history dictionary has an entry, and checks a single row reading "1" with "--" in the rank column. Only one class ever exists, so the test cannot tell whether rows are ordered or whether each row draws on its own class's exam data. It also never checks that a class in its third year is left out.

I want two classes in flight. I'll rewrite the setup so it opens the game at speed 10 and waits for August. From there it passes three points: 31 August of year 1, 30 June of year 2 (probably early enough that year 2's enrolment still happens on the way to September), and 31 August of year 3. A small helper does one such pass: it sets the date and plays until month 9 with teaching on and the stage in Work. The achievements test can reuse the same helper. A second helper opens the past panel through the menu and school buttons, takes a snapshot with Look, closes the panel, and closes the menu. Closing matters because the test goes on to advance time. It also means assertions have to run against the captured string, not the live tree. So I'll count rows with a regex on "PastItem(Clone)" followed by an optional "#n" and "/Child0 ", where I used to call Count.

The scenario then goes like this. After year 3 the list is empty. At year 4, class 1 leaves without sitting the exam, and exactly one row appears. Class 2 is still in its third year, so it must not show. Passing into year 5 from 6 June lets class 2 sit the exam and leave, which gives two rows. The first row is class "2". Its three rate columns are built the same way the screen should build them: the GetAdmit values for levels 1..n are summed, multiplied by 100.0, divided by TotalCount, and formatted "F2", using n = 3, 2 and 1. Its rank column shows ScoreRank[0] when First is set and "--" otherwise. The second row is class "1", with "0.00" and "--". Reading the expected values from the HisDict entry, rather than hard-coding them, keeps the test steady even when exam outcomes vary.

For achievements, I need all three kinds in one playthrough. After the first pass in year 1, the class is empty because it skipped enrolment. So I append ten maths students to grade 1, raise music and art by 10, and add maths teachers at 30. Then I set the date to 9 October of year 1 and play until medal type 2 has a count of one and the stage is back in Work. Going by my reading of the calendar, that window covers the maths contest (10/10 to 11/20), a story around 11/15, and a medal around 12/15. I'm assuming that schedule from the game data, and it should be confirmed when the test runs.

In the achievements panel I expect three items. The first is "艺术之星" with count "1". The second has the title "校园歌手大赛夺冠". The third has type "3", the title "全国中学生数学联赛一等奖", and a count equal to GetTotalCtest(1). Here the panel stays open, so the live Count and Text lookups still work.

The risks are mainly about timing. Speed 10 must not jump past the conditions the play loops wait for. The waits key on the stage being in Work so that menu clicks don't land during a transition. Nothing outside the tests needs to change, although the past-years test now needs Regex, Func and Enumerable, so their usings have to be present in the test file.